In the collection reports, picking descending order with code, party name or date as the sort does not give a descending list. The rows come out in ascending code, name or date, and only the Receipt_Id tie-breaker inside each group is reversed. In company-wise and cost-center-wise layouts the same thing happens under each grouping. Users expect choosing descending to reverse the column they sorted by, with ties still in a stable order and the company and cost-center grouping left as it is. Amount sorting already behaves correctly.

Right now this report builds the DataView sort as a comma-joined list and adds sAscDsc once, at the very end. A DataView sort string applies a direction only to the column it follows, and any column without one defaults to ascending. So "refcode,Receipt_Id DESC" sorts refcode ascending and only Receipt_Id descending. That affects nOrder 1 to 3 in both the bCompwise and the non-company-wise branches, with or without the CostCenter prefix that crd2 adds when mColReportcostcenterwise is set. The nOrder 4 case has only Grand_Total after any grouping column, so it already sorts the right way.

The fix is to put sAscDsc after the chosen key as well as after Receipt_Id. Receipt_Id then follows the same direction and still breaks ties in a stable way. I could attach the direction to every key, but then CompName and CostCenter would also reverse, and the grouping would come out in a changed order. The comments say those grouping keys stay ascending, so I leave them without a direction and only update the comment above the block. If sAscDsc can be empty, the string still parses, because the key just has no direction after it.

The same pattern appears in the other report and print forms that build these sorts, and they need the same edit along with their comments. One of them still sorts company-wise party name without Receipt_Id, and that one needs its own look. A test should pin down the following. Descending by date gives the newest Receipt_Date first, with equal dates ordered by Receipt_Id descending. Company-wise descending keeps CompName ascending while the key inside each company is reversed. The ascending results stay the same.